The test class and the scene scripts each carry their own copy of the "walk, press Interact, run a frame" routine and of the Post-process Volume colour-grading lookup. The scene scripts repeat these inline. Consolidate each into one shared helper that both use, so they stay consistent.

Right now GameTests defines private static Grading() and Interact(from, yaw), and the scene script has its own ways of doing the same work. It spells out Walk, Input.PressButton("Interact") and a run in Push, Turn and the symbol-button loop. It also fetches ColorGrading from "Post-process Volume" twice, once in Saturation() and once for the whitewash check. I'll move both helpers into the static Scenes class, which GameTests already imports with using static. The test file can then drop its private copies, and with them the PostProcessing using it no longer needs. The test file's callers should keep resolving to the moved Interact and Grading without edits, but I still need to check every call site.

One subtlety is timing. The shared Interact already runs one Step after the press. Push and Turn must run seconds − Step afterwards, or their waits grow by a frame. The symbol loop's extra Run(Step) disappears entirely. Saturation() loses its TryGetSettings fallback of 0, so a missing ColorGrading would now throw. The scene outputs the test compares against should stay identical.